The operation-type enum is spelled differently depending on where it is used. The tokenizer uses one set of names (OpAddition, OpSubstraction, OpLog1O, OpCotan, OpAvr), the evaluator another (plus, eq, arcctan, trims), and the precedence classifier a third (Plus, BitNot, Minus2). These cannot all compile against a single enum, and the mix makes it hard to tell which token produces which operation. Every file should use one consistent, readable name per operation. Tokens must keep mapping to the same operations as before, so query parsing and evaluation behave exactly as they do now.

The tokenizer turns a raw token into an operation type. It uses a char switch for one-character tokens such as '+', '(' and ','. Anything unmatched there becomes a FieldToken. Longer tokens go through a string switch that covers keywords and multi-character operators, from "~~" and ">>" through "SUM" and "LEN", plus a special "NULL" case that yields a value token. Every target is an Op-prefixed name, and several are odd: OpSubstraction is misspelled, OpLog1O ends in a letter O, and OpApproximately is the target for the keyword "ALMOST". The evaluator and the precedence classifier refer to the same enum by entirely different names, so the three callers disagree about what the enum contains.

I am settling on one vocabulary and moving every caller to it. The names follow the operation or the keyword: Add, Subtract, Mod, Equals, NotEquals, GreaterEquals, Log10, Ctn, Arcsin, Almost, SubString, StringLength. The array aggregates get an Array prefix (ArrayAverage, ArrayMedian, ArraySum, ArrayLen), so they don't read like scalar functions. I could keep the Op prefix and only fix the typos, but that leaves this file as the odd one out while the others still need rewriting. Picking one clean set and renaming everywhere is the same amount of work and leaves nothing inconsistent behind.

One mapping is not a straight rename. Right now "~~" produces OpBitwiseXor and "^^" produces OpBitwiseExclusiveOr, two distinct members. Under the new naming both go to BitwiseXor. The classifier groups BitwiseXor with BitwiseAnd as ConditionalMultiplicative and labels it for both '~~' and '^^', which matches. Merging is right only if the evaluator never treated the two differently, and I need to check that before relying on it. The remaining aliases stay as they are: "!=" and "<>" both give NotEquals, "AND" and "&&" give And, "OR" and "||" give Or, and '!' and "NOT" give Not.

The evaluator dispatches by comparing enum values with <= against Arcctn, Trim, Xor, SubTime and ArrayEquals. That only works if the enum's declaration order keeps the math, string, logic, date and array groups contiguous and in that sequence. When I rewrite the enum itself I have to preserve that ordering, or operations will quietly land in the wrong handler. The nullable-operations list in the evaluator now names Exists and NotExists in the slots that previously held isnotnull and isnull. Those entries are worth a second look to confirm the semantics really line up. Elsewhere, the ToString dump text, the evaluator's Add branch and RpnNumericValue.ApplyOperation also need the new names. Any other code that switches on this enum probably does too, and the compiler should catch whatever I miss.

Renaming an enum member does not change the text the tokenizer matches on. The keywords ("EXIST", "ALMOST", "AVERAGE", "STRLEN") stay exactly as users type them, so existing queries keep parsing. The "NULL" case and the default fallthrough to FieldToken are outside the renaming and behave as before.

A test should run every recognized token through the tokenizer and assert the resulting operation type. It should cover the aliases as well: "~~" and "^^" both giving BitwiseXor, "!=" and "<>" both giving NotEquals, "&&" and "AND" both giving And. It should also confirm that an unknown single character still becomes a FieldToken. A second test should send one operation from each dispatch group through the evaluator and check it reaches the intended handler, which protects the range checks that depend on enum order.